The native-type implementation classes in the SkyrimSE implementations namespace resolve `Main` and the GameInfo types only by short name. If a same-named type appears nearby, or the GameInfo namespace adds conflicting names, these files break or bind to the wrong type. Their `TypeInfos` lookups need unambiguous name resolution.

Each of these classes, such as the ranged, melee, torch and shield creators and the factory wrapper, imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` override calls `Main.GameInfo.GetTypeInstanceInfos(n)`. Because the classes sit inside `NetScriptFramework.SkyrimSE.Implementations`, C# searches the enclosing namespaces before the using directives when it resolves `Main`. So a game-side type named `Main`, which a Skyrim binding could plausibly contain, would probably shadow the framework's `Main`. The wildcard import can also pull in names that clash with game types. I would rather close both gaps now than wait for an ambiguity error.

I fully qualify the call as `NetScriptFramework.Main.GameInfo` and swap the wildcard import for a single alias to `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, which is the only type these files need from that namespace. I keep the other usings. A `global::` prefix or removing the import outright are other options, but the alias keeps `IReadOnlyList<GameTypeInstanceInfo>` readable. The type-info indices stay exactly as they are. The same edit must go into every implementation file with this pattern, and I still need to check the ones not yet touched. The test is a clean build, plus a check that each class's `TypeInfos` still returns the entries for its own index.